The slot game controller is hard to read and carries dead code. Several locals have vague or misleading names: `w` holds a music track name, `d` holds analytics event values, `voiceChecker` holds a voice clip name, `prevSpin` holds the earlier auto-spin state, and in the item-drop roll `dropRate` is really the random roll while `modifier` is the chance. There are also values that are computed and never used, and casts that do nothing. Please tidy this up so the code says what it means. Gameplay, audio, drop odds and analytics must behave exactly as they do now.

Today the controller works, but several spots are harder to read than they should be.

In the camera and background layout blocks, `s1x` is computed from the camera's orthographic size, its aspect and the background sprite's width, and then it is never read. Only `s1` and the hard-coded `ws1` feed the layout.

In the win-line evaluation, every payout tier (five, four, three and two in a row) computes `payoutIndex` with `System.Array.IndexOf`, for both the first-cell path and the `rowString` path. The result is never used, because the prize comes from `m_dataHolder.m_payoutTable.GetPayout(...)` times the matching `currentMultiplier` entry. IndexOf has no side effects, so dropping these calls cannot change the prize.

The aspect-ratio check casts `Profile.GetTheme()` to `Themes` before comparing it. `ResumeMusic` and the voice-clip switch already switch on `Profile.GetTheme()` directly against `Themes` cases, so the method must already return `Themes`. The cast does nothing, and the check reads more cleanly without it.

The rest is naming, and that is where most of the confusion comes from. In the drop block, `dropRate` is the random draw and `modifier` is the threshold. That threshold grows with `TotalBet` relative to the tier's top bet in `SLOTS_BET_VALUES`, and is then scaled by the booster multiplier plus the event multiplier. With the old names, the test `dropRate <= modifier` reads backwards. Calling them `dropRoll` and `dropChance` makes the condition read as "roll under chance". I am leaving the log text "Checker DropRate =" as it is, because changing output is not the point here.

In `SpinWheelSequence`, `prevSpin` becomes `wasAutoSpin`. In `ResumeMusic`, `w` becomes `trackName`. The `d` dictionary sent to AppsFlyer becomes `eventValue`. In the theme voice switch, `voiceChecker` becomes `voiceClip`, since it names the sound that gets played.

I considered going further, for example turning the long theme switches into lookup tables or folding the repeated payout branches together. I decided against it. Those changes would alter structure and risk changing behavior, and this task is explicitly about keeping behavior identical. Renaming locals and removing dead expressions can be checked by reading, and nothing outside the method sees the new names.

There are edge cases to preserve as they are. The `Themes.Fall` case assigns `trackName` instead of appending, so it never carries the "auto" prefix, and the comment already says so. The default music case still falls back to the Easter track. The voice switch still plays nothing for themes without a case, because of the empty-string check. The `payoutIndex` names sat in sibling scopes, so removing them cannot collide with anything.

No other code needs to change, since every renamed item is a local.

Any test should pin down that behavior is unchanged. That means:
- The chosen track name for each theme, with and without auto or free spins pending, including Fall.
- `ResumeMusic` being called only when the auto-spin state actually changes.
- The orthographic size picked for WildWest, SugarLand and Camping below an aspect of 1.35.
- A drop happening exactly when the roll is less than or equal to the scaled chance.
- Line prizes for each tier matching the payout table times the multiplier.